The toolbar's background paint creates GDI pens and never releases them: one for the bottom underline and two more for the separator lines between every pair of buttons. Other paint code in the app leaks brushes, pens and graphics objects the same way. On a memory-constrained Windows Mobile device, repainting can exhaust GDI resources. The drawing should look exactly the same, but every pen must be released once it is used.

When this code builds the bar bitmap, it draws a one-pixel underline along the bottom edge with an inline new Pen(underlineCol). Then, for each button after the first, it draws two vertical separator lines, a dark one at rect.Left - 1 and a hue-based one at rect.Left, each with its own inline new Pen. None of these pens are disposed. With many buttons and frequent rebuilds, that adds up quickly on the Compact Framework, where finalizers can't be relied on to free native handles in time.

I'll wrap the underline pen in a using block. Inside the loop, I'll declare both separator pens in a single using statement, so they are released on every iteration and on any exception. Caching the pens as fields would also work, but the colours depend on the hue, so I'd have to track when they change. Per-draw using blocks are simpler. The coordinates, colours and the i > 0 guard stay as they are, so the output pixels should be identical, and a visual check of the toolbar is enough. The other paint methods get the same treatment: where a colour is a system or named colour, they switch to the shared SystemBrushes, SystemPens and Brushes, which must not be disposed.